The N6140 recorder builds each Work_list insert by gluing the captured values straight into the SQL text. Doubles and the time go through ToString/Convert.ToString, so the stored text depends on the machine's culture. On a locale that uses a comma as the decimal separator, the value list stops matching the column list, and rows are rejected or land in the wrong columns. Recording must store the same numbers and timestamps whatever the regional settings are. The rows also still have to pass through the existing recording queue, which carries only a statement string.

FormatSQL today builds the column list and a matching value list by string concatenation. ATime, VValue, AValue, PValue, RValue and SysTime.ToOADate() are doubles formatted with the current culture. Only the SysTime text is quoted, through TDmDB.QuotedStr. Under a culture with a comma decimal mark each double adds an extra comma, so the VALUES count no longer matches the eleven columns. Even where counts happen to match, the precision and format of the stored text depend on ToString defaults. The fix is to stop putting values into the SQL text and bind them as SQLite parameters.

The catch is that FormatSQL returns only a string, and the recording queue hands that string to ExecSQL later. Changing the queue to carry a statement plus its parameters would touch the base recorder and every subclass. Instead TDmDB gains ParamSQL. It returns a fresh string instance and ties the parameter array to that instance in a ConditionalWeakTable. When ExecSQL gets no explicit parameters, it looks the string up and binds the stored ones. The copy has to be a new instance, because the table is keyed by reference; two identical statement texts must not share values. The weak table also lets entries go away once the queued string is dropped. The queue should be checked to make sure it never copies or rebuilds the string, since the lookup would silently fail and the statement would run with unbound parameters. SysTime stays the same "yyyy-MM-dd HH:mm:ss.fff" text, now bound instead of quoted. SysTimeF becomes a real double.

The RecordDAT test's FormatSQL moves to ParamSQL as well, so the test goes through the same path. A test should confirm that a value queued through the recorder arrives in work_list unchanged. It should also check that explicit parameters passed to ExecSQL still win over any attached ones. Ideally one test runs under a comma-decimal culture and checks that the doubles round-trip.